This session/transport helper code no longer builds against the current TpmOrdinals library. It still refers to tag, protocol-ID and key-handle enumerations by names the library no longer exposes in that form. As a result, the ADCP protocol ID, the unauthenticated request tag, and the owner and transport key handles cannot be resolved. The code should compile again using the library's own type names. Every command must still be sent with the same wire values as before, so that ChangeAuth, unbinding, transport setup and the related tests keep behaving exactly as they do today.

Today this code builds its requests from a handful of enumeration constants. It sets ordReq.ProtocolID to TPM_PID_ADCP taken from TPM_Tag. When the key's AuthDataUsage is TPM_AUTH_NEVER, it sets ordReq.Tag to TPM_TAG_RQU_COMMAND, again from TPM_Tag. It compares parentHandle and encHandle against TPM_KH_OWNER and TPM_KH_TRANSPORT from TPM_KEY_HANDLE. The transport convenience overloads (EstablishTransport, EstablishExclusiveTransport, EstablishEncryptTransport, EstablishLogTransport) all pass the transport handle cast to uint. None of the logic is wrong. The problem is that these type names no longer match what TpmOrdinals defines, so the references fail to resolve.

The sibling files are being moved to the library's naming at the same time. Ordinal checks go through TPM_ORD.Ordinals, the encryption and signature schemes through TPM_ENC_SCHEME and TPM_SIG_SCHEME, and migration schemes through TPM_MIGRATE_SCHEME. The NV helpers use TPM_TAG._TPM_TAG and add explicit using aliases for DataEnum, DataStructure and Ordinals. My job is to bring this file in line. The tag becomes TPM_TAG.TPM_TAG_RQU_COMMAND, the key handles come from TPM_KEY_HANDLES, and the ADCP protocol ID comes from TPM_PROTOCOL_ID._TPM_PROTOCOL_ID.

One of these is more than a rename. TPM_PID_ADCP was being pulled from the tag enumeration, which is the wrong concept: it is a protocol identifier, not a command tag. Taking it from the protocol-ID type is both what the library offers and what the field actually means. I need to confirm that the protocol-ID enum gives TPM_PID_ADCP the same numeric value the old reference produced. A mismatch would change the ChangeAuth/ADCP request on the wire and the TPM would reject it.

The tag reference here is written as TPM_TAG.TPM_TAG_RQU_COMMAND, while the NV code uses TPM_TAG._TPM_TAG.TPM_TAG_RQU_COMMAND. That difference probably comes from which namespaces each file imports. I still need to check that, with this file's usings, TPM_TAG resolves to an enum and not to a wrapper type whose member access would fail. I could have added aliases like the NV file did. But every use here is a plain cast to ushort or uint, so referring to the library types directly keeps the edit small and avoids introducing aliases that could shadow other names in this file.

The edge cases are all about values, not control flow. The casts to ushort for tags and uint for handles must give exactly the same numbers as before. If they do, the branch choices are unchanged: the TPM_KH_OWNER check that decides whether to use OwnerAuthData, the TPM_KH_TRANSPORT check that decides whether the plain secret is sent, and the AuthDataUsage check that picks an unauthenticated request. Any other spot in this file that still names TPM_Tag or TPM_KEY_HANDLE also has to be updated, or the build stays broken. A project-wide search for the old names is the quickest way to find stragglers outside the regions I touch.

For verification, compiling is the first gate. Beyond that, a test should send requests through the real pipe and confirm the observable behaviour. It should establish a transport session with the transport key handle and get success back. It should also unbind or seal under the owner handle and see the owner-auth path taken. Ideally a serialized ChangeAuth request would be checked to carry the ADCP protocol ID and the RQU_COMMAND tag values. The new swtpm-backed ordinal tests look like the natural place to pin these wire values down.